Furniture built from the catalogue is not quite usable. A lamp gets a child object called "light", but it carries no Light component, so the lamp's switch logic has nothing real to turn on. A catalogue entry that does not list placeable or colliding surfaces ends up able to stand on nothing and blocked by nothing, so every entry has to spell these out. The lazy-loading guard is also repeated in several places. Entries should work with sensible surface defaults, lamps should carry a real light, and the lookup code should stay small.

Right now each catalogue item becomes a FurnitureData. The per-type getters (GetObjectDefaultPrefab, GetObjectPlaceableSurfaces, GetObjectCollideSurface and the rest) all go through a private GetFurniture helper. That helper checks `_prefabsParent == null`, loads the catalogue if needed, and indexes `_furniture`. The public Furniture property and AddWorkshopFurniture each repeat the same check. So the "load once, then read the dictionary" rule lives in three places.

I'll put that rule in one private static property, Items. It does the `_prefabsParent` check and returns the `_furniture` dictionary itself, not its Values. Furniture becomes `Items.Values`. Every getter indexes `Items[type]`, and AddWorkshopFurniture becomes a plain assignment into Items. Behaviour stays the same: any access still triggers LoadCatalogue first, and an unknown type still throws from the dictionary indexer as before. I keep the getters rather than handing out the dictionary, because callers only ask by type string.

The surface lists are the real functional gap. placeableSurfaces and collideSurfaces start as empty lists. They are turned into a LayerMask, probably through a conversion defined elsewhere that maps layer names. So an item that leaves them out can be placed on nothing and collides with nothing. Giving the fields defaults of "Floor" and "AditionalSurface" for placement, and "Furniture" and "Walls" for collision, means ordinary floor furniture needs no extra data. Wall items and pieces that sit on other pieces can still override the lists. I keep the "AditionalSurface" spelling because it has to match the layer name exactly. Whether it matches the real layer still needs a check against how those layers are set up. One thing to watch: if an entry gives its own list, it replaces the default rather than adding to it. That is what I want, so wall items don't inherit "Floor".

For lamps, the case in the type switch enables `_EMISSION` and adds EmissionLightWithSwitchAlwaysOn. But the "light" child it creates is a bare GameObject. I'll create it with a Light component in the same step. The switchable behaviour probably looks for a Light among the children, and without one the lamp can't really be on. The parenting with `worldPositionStays` false stays as it is, so the light sits at the lamp's local origin.

I also want to drop some unneeded parts. The per-item `color` field and the coloured material go away: each prefab gets one plain Standard material, assigned through sharedMaterial, and that same variable is kept for the emission keyword. If the catalogue data still has colour entries, the parser probably just ignores them, but that needs a look. I'm also dropping `data.name = item.type`. Before I do, I need to check that nothing looks up FurnitureData by its ScriptableObject name rather than by `type`.

Alongside this, the scene-building code and the tests change too. The test helper Take gains an optional place-at position, which replaces Place. The furniture UI setup stops keeping a static group reference. The tests should confirm that a lamp dropped on a table sits at about 0.75 height, becomes one of the table's child objects and reports IsOn through ISwitchable. That covers both the surface defaults (the lamp lands on the table surface) and the real Light. They should also confirm that an overlapping chair turns red and is refused, which depends on the default collide surfaces.